The avatar shop test needs to check that, after quitting from the map and signing in again, the shop's suit tab asks the server again for the owned suits and does not reuse the answer kept for the earlier role. That sign-in flow needs the login scene, the dialog prefab and the 2D UI camera, but the helpers that build them can only be used inside the startup tests.

The startup test class already has the fixtures this scenario needs: Login builds the Login scene with its logic, preview character and account and role screens; Dialog makes an inactive dialog with OK, Cancel and a message label; UICamera2D creates the UI camera. All three are private statics, so the model tests cannot call them. Rebuilding the same scene in the model tests would copy a fair amount of fixture code, and the two copies would drift apart.

I'll make the three helpers internal so that other test classes in the same assembly can call them as StartupJobsTests.Login, Dialog and UICamera2D. Nothing else about them changes. The model test can then set the UIMessageChoose prefab, quit from the map, confirm the dialog, and sign back in. The test should pin down that the suit tab sends a fresh owned-suits request after re-login, and that the first shop's cached answer is not reused.